The planning-status enum gives the same statuses many alias names, such as Abgeschlossen for Fiktiv or OhneAuflage and VomHEC for AusserBetrieb and Verfuellt. Checks like the manhole checks here become misleading. Each status should have one name everywhere, and behaviour must not change.

The first check here returns true when Planungsstatus is Geplant or Abgeschlossen. Abgeschlossen is only an alias of Fiktiv, and the name reads like "completed", not "fictitious". The counting query in the Kopplungsschacht code counts KanteDO references whose status is neither OhneAuflage nor VomHEC, plus IsySchachtDO references that have their own refs. Those two names are just AusserBetrieb and Verfuellt. I could mark the aliases obsolete instead of deleting them. But they mislead readers, and deleting them makes the compiler flag every remaining use, including the sites in the other data objects and import code. So I drop them and rewrite each use with its canonical member.

The numeric values stay the same, so each comparison should behave exactly as before. A test should check three things: the first check is true for Geplant and Fiktiv, edges in AusserBetrieb or Verfuellt are left out of the count, and edges in other statuses are counted. Imports that parse status names from text, such as the 084, 054 and 064 paths, probably need a look, because alias strings would no longer resolve.